Admins tied to a college can get at data that belongs to other colleges. They can open and save other colleges' campuses, faculties, grades and majors. The answer lists and the export can also show the wrong college's questions when two admins work at once. The tests need to cover this college-bound admin case.

The test base class signs in the built-in "admin" by default through SignIn, which posts the login form with a user name and password. There is no quick way to get a second admin who is bound to a particular college. The new tests need that kind of user. One checks that such an admin neither sees nor changes another college's rows on the edit pages. Another checks that two admins using the volunteer review and result lists at the same time each get their own college's questions and answers.

I'll add a helper named CollegeAdmin. It inserts a "yi" row into mem_User, copying the Password of the user with ID 1, so the known admin888 password works. It sets CollegeId and CollegeName from the arguments and then calls SignIn("yi"). Copying the stored password means I never have to compute a hash myself. The values go straight into the SQL string, which is fine in tests as long as the names contain no quotes. A fixed login name means the helper can be called only once per test, and that is probably fine if each test starts from a fresh database.